The entrance and exit colliders at the edges of a flat track segment currently slope toward the neighbouring segments' heights instead of meeting the actual ground at their outer ends. This can leave a step or gap where the bridge ends. The bridges should run from the flat top down (or up) to the real world height at their outer ends, so the transition onto and off the segment is smooth.

Right now setBridgingColliders builds two short colliders of length bridgeWidth at either side of the flat top. The left one starts at a height interpolated toward prevNeighborHeight, scaled by bridgeWidth / width. The right one ends exactly at nextNeighborHeight. Neither outer endpoint is tied to the terrain that actually exists at left - bridgeWidth or right + bridgeWidth. The neighbour heights are probably segment heights at some other x, so the bridge tip can float above or sink below the ground, and the left and right sides are computed inconsistently.

I'll sample the ground directly with GameEngine.instance.getWorldHeightAtX at each outer x and keep the inner ends at height. This makes the two sides symmetric and removes the arbitrary interpolation. I still need to check whether getWorldHeightAtX can return this segment's own height at those x values, which would give a flat bridge. I also need to check that prevNeighborHeight and nextNeighborHeight are still needed anywhere. A test should assert that each bridge's outer endpoint y equals the world height at that x.